In the Mac Bluetooth driver's device class, the local variable for the native CoreBluetooth characteristic is spelled "mac_characterictic" in the loop that adds service characteristics and in the two characteristic event handlers. In the handlers the misspelled variable is then copied into a correctly spelled "mac_characteristic", so the same object carries two names within one method. This makes the code harder to read and search, and it invites mixing up the two names. Please fix the spelling throughout and remove the redundant duplicate, without changing any behaviour.

Right now the characteristic-discovery loop iterates mac_service.Characteristics into a variable named mac_characterictic. It uses that variable to build the Guid through MacConversions.CBUUIDToString and assigns it to the wrapper's mac_characteristic field, both for a newly created BthCharacteristic_Mac and for an existing one. The value-changed handler takes e.Characteristic into mac_characterictic and checks e.Error and its Value for null. It then declares mac_characteristic as a second name for the same object, looks up the service and characteristic through that name, and finally reads Value.ToArray() through the misspelled one again. The second handler, which is probably the write or notification-state callback, has the same alias pair. Nothing is wrong at runtime. The problem is only the spelling and the pointless alias, which forces a reader to check that the two names really refer to the same thing.

The fix is to spell the local correctly as mac_characteristic everywhere and drop the aliasing declaration together with its blank line. I considered keeping the alias and just renaming the first variable, but then the correctly spelled name would collide with it. So the redeclaration has to go, and that also gives the cleaner result. In the discovery loop the loop variable and the wrapper's field end up with the same identifier, but one is a local and the other is accessed through `characteristic.`, so there is no ambiguity. Renaming the loop variable to something else, such as native_characteristic, would also avoid the shared name. Matching the field name is consistent with how the handlers already use the name, though.

Edge cases are unchanged. The early returns for e.Error or a null Value stay in place. In the value-changed handler the null check now reads through the same name as the later ToArray() call, and it is the same object as before. The lambda in the Find call refers to x and uuid_characteristic, not the renamed variable, so it is unaffected. I need to check that no other method in the file still uses the misspelled name, because the compiler would flag any leftover reference.

No test can observe a pure rename. What matters is that the project still compiles and that existing behaviour holds. Discovery should reuse existing wrappers while keeping their notify flags and last data. A value update should still reach OnCharacteristic_ValueChanged with the same bytes. A failed or empty update should still leave GetLastData untouched.